The Calranex order test still creates Calranex's company account (entity 173) on its own: the access row, the company record, its procedure properties, and the "RMA sin stock" manual-registration reason. The receiving tests' Calranex helper creates the account too. This duplicates data the test database should already hold for 173. Each test should add only its own user and rely on the shared Calranex data.

Right now, before logging in, the test runs several statements against FH_GESTION. They insert the fh_acceso row 173, which points at FH_CALRANEX with Docufy key CALRANEX. They insert the company fh_persona 173 and the three fh_procedimientopropiedad rows for 173 and procedure 20. A second statement inserts motivo 1 into FH_CALRANEX's fh_motivoregistromanual. All of these are "insert ignore". If the rows already exist they do nothing, so they only hide whether the common data is complete. If the shared copy ever differs, these copies can also give a false picture of what the tests depend on. Other tests probably rely on the same account too, since they log in as calranex and send Cliente 173 to the SOAP operations. So the account belongs in one place, not repeated per test.

I'll drop the account, company, property and motivo inserts. I'll keep the per-test user 91309 with its fh_personaacceso and fh_personaroll rows, because they are specific to this test. The EntradasTests Calranex() helper gets the same treatment and keeps user 91308. Before relying on this I still need to check that the shared seed really provides the procedure properties and motivo 1, since this test used them. The existing test, where a Calranex order sends a 3A4 and posting it sends a 3B12 request, then confirms the account data comes from the shared setup.